The command that duplicates a view's crop onto picked views has to keep working after the parameter-table helper changes what it takes as its element argument. When "copy crop" is ticked, the list of views facing the same way must still build and filter correctly, and the run must succeed.

Today this code gathers the filtered views into elementArray and hands that same array to ImportExportAnything.tableParVals to build param6. It then passes the same array to dgAddFiltersNew as the grid's element set. The helper's element argument is probably now expected as a list, and it may rework what it is given. Sharing one array between the parameter table and the filter grid leaves them coupled to whatever the helper does with it. The simplest fix is to give tableParVals its own list made with elementArray.ToList, while dgAddFiltersNew keeps the original array. The same change is needed in placeElevsNew. There viewElements is already a list, but it still gets its own copy, so every caller behaves the same way.

Other callers of tableParVals still need a look. A test should run ZentaDex.dupCrop on a model with a cropped plan and a second plan. It should tick the crop copy so the view list comes up again, confirm it through dataViewGridForm, and check that the run reports "Succeeded" and that view 50 ends up with the active view's CropBox.